Saving a meeting type's associations does not work. The agenda item types, document templates and packet templates a user moves between the "available" and "selected" lists should be persisted as link rows when the meeting type is saved. Newly selected items should get a row, items moved back to available should lose theirs, and items that are already linked should not be inserted again. Right now this sync cannot be built or run against the meeting type model. Meeting types therefore cannot be configured with the item types and templates they may use.

The save path for a meeting type runs the same sync three times: for agenda item types, document generation templates and packet templates. Each time it builds a link collection from the current rows (GetAgendLinks, GetDocGenLinks, GetPacketTemplateLinks) and projects the ids already linked. It then asks GetAssociatedModels for two subsets. From the selected list it wants the items whose id is not yet linked, which it turns into new link objects and hands to SaveNewItems. From the available list it wants the items whose id is already linked, which it hands to DeleteItems. The comment above the block states the intent: nothing is inserted twice, and only linked items that now sit in the available list are deleted.

The calls pass the filter flag as a named argument called selected, but the flag does not mean "selected". It decides whether GetAssociatedModels keeps items whose id is contained in the existing link ids (true) or items whose id is absent (false). As written, the selected list is queried with selected: false and the available list with selected: true, which reads exactly backwards. I am naming the argument contains so the call sites say what they filter on. I still need to check that GetAssociatedModels declares its parameter under that name, because a named argument that does not match its declaration will not compile. I am keeping the flag and not splitting the helper into two methods, since the six call sites already share one shape and only the membership test differs.

The rest of the sync depends on model pieces that have to exist alongside this. MeetingType needs the six lists the entity reads: AvailableAgendaItems, SelectedAgendaItems, AvailableDocumentTemplates, SelectedDocumentTemplates, AvailablePacketTemplates and SelectedPacketTemplates. Each comes from a request property on the backing element and defaults to an empty ElementList. The three link models need MeetingTypeId plus their target id, stored under the link tables' column names so rows are saved and found by those names. Each also needs a list type constructible from an IEnumerable, because the entity wraps the Get*Links results that way. AgendaDocumentTemplateItemCollection currently only accepts an opaque object and is not a real list, so it has to become a model list over AgendaDocumentTemplate before the document template sync can enumerate it and read Id.

For edge cases, when a list property is missing from the request the default empty ElementList gives an empty collection. That case should insert and delete nothing rather than throw. An item in the available list that was never linked is ignored, and an item in the selected list that is already linked is left alone, so resaving an unchanged meeting type should not touch the link tables. If the same id were somehow present in both lists it would probably end up deleted, since the selected side skips existing links and the available side removes them. That is worth keeping in mind but is outside this change.

The three blocks differ only in which link type and which id property they populate. I must make sure each projection sets the right one: AgendaItemTypeId, DocumentGenTemplateId or TemplateId, together with MeetingTypeId = ID. A copy-paste slip there would silently write the wrong column.

A test should fix the set arithmetic for each of the three associations. With existing links for ids 1 and 2, a selected list of 2 and 3, and an available list of 1 and 4, saving should insert only 3 and delete only 1, leaving 2 and 4 untouched. A second test should save with empty lists and confirm no inserts or deletes. A third should check that inserted rows carry the meeting type's id and the target id under the expected columns.